If the update dialog is closed while an update is running and a device reply has already arrived, the firmware file should be released and that pending reply should simply be dropped. Nothing should go on to work with the reader that was just closed. Tests should cover this case.

The close-time cleanup in the dialog is best effort. It closes tm, then the serial port if there is one, then the relay TCP connection, and then the reader sr if one exists. A reply that the receive side has already placed in byteReceiveBuf can still be waiting to be handled through WndProc after the form closes. When that happens, the handler would probably try to read the next chunk from sr, which is now closed. My fix is to clear byteReceiveBuf in the cleanup, before sr is closed, so that any reply already posted is dropped. I will note this in the cleanup comment. Guarding every read of sr seems worse, because the cleanup is the one place that knows the reader is going away.

I still need to check that WndProc really ignores the message when byteReceiveBuf is null. The test reuses the existing rig. It does a reset and waits for "Reset Successfully". Then, on the UI thread, it starts an update, waits until byteReceiveBuf is non-null, and closes the dialog. Finally it opens fw.rec with FileShare.None, which proves the file handle was released and nothing threw.